When the tutorial character's FireAtZombie is called and no live zombie exists, it throws a null reference instead of doing nothing. Calling it with no zombies alive should quietly fire nothing, so the tutorial doesn't error out between waves or after every zombie is killed.

FireAtZombie walks the zombies, picks the first live one that isn't lastTarget, and otherwise falls back to the last live one it found. When no zombie is alive, target stays null. The code then still assigns lastTarget and reads target.transform.position to build the aim point 30 units below the zombie, and that read throws. The doc comment even states this behaviour outright. I want the method to simply return when there is nothing to shoot.

The smallest fix is to bail out right after the search loop, before lastTarget is touched. Returning before the assignment keeps lastTarget pointing at the previous target rather than clearing it. That is probably harmless, since it only steers the next pick away from that zombie. I could guard each caller instead, but the null case comes from inside the method, so checking here covers every caller at once. The summary comment needs updating to say nothing is fired. A test should call FireAtZombie with no live zombies and expect no exception and no shot fired. It should also check that lastTarget keeps its earlier value.